Callers reach the error dialog through several different `ErrorReporter` entry points: `ReportError`, `ShowErrorDialog` and `ShowDialog`. They all take the same arguments. Error dialogs should instead go through one consistent entry point, so the fatal connection and anti-cheat paths in `LogBridge` match the rest of the game.

Today `LogBridge` calls `ErrorReporter.ReportError` in two places. The first handles a message containing the duplicate-login or Photon connection error code: it builds a localized dialog whose button quits the application and passes the stack trace. The second handles the EAC error code: it builds a dialog from the string table and passes null instead of the stack trace. Other callers use `ReportError`, `ShowErrorDialog` or `ShowDialog` with the same shape: a `DialogOptions`, a stack trace or null, and `true`. That makes three names for one operation.

I'm moving every call site onto the single consolidated `ErrorReporter` method. It keeps the same argument list, so only the method name changes. The `DialogOptions` contents, the quit callback, the null stack trace for EAC and the `true` flag all stay exactly as they are. The other callers need the same rename: the payment view, `CubeForgeBasket`, `MultiplayerStartup`, `BrawlEntryFlowCommand` and `LoadingFlowController`. I still need to check whether anything else references the old names before they go away. A test should confirm that a message carrying each of these error codes still raises one dialog with the quit action, and that the EAC path passes no stack trace.